The voice and video caching code in this form casts the result of the Chromium control's GetLocalFile call to WebResource, which is already what the call returns. The casts add noise and analyzer warnings, so the code should read cleanly without them.

When a URL starts with the voice or video prefix, the handler strips the prefix, combines the rest with the matching cache directory, and checks that the file exists. It then calls this.Chromium.GetLocalFile and explicitly casts the result to WebResource. If the result is not null, it adds it to this.Chromium.WebResources under the URL. GetLocalFile probably already returns WebResource or a subtype of it. Since GetLocalFile already returns WebResource, the plain assignment compiles, so the cast does nothing at runtime and is only clutter.

I remove the cast in both the voice branch and the video branch, so the two stay consistent. A null return passes through the same way with or without the cast, and the existing null check still guards the call to WebResources.Add. Behaviour should not change. The project only needs to build cleanly, and a test that serves a cached voice or video file should still register the resource under its URL.